The bot's message handling code is cluttered with fully qualified Telegram and threading type names, and it still imports a namespace the handler no longer uses. I want the imports tidied so the handler and startup code read cleanly, with no change in behaviour.

Today the startup code declares the bot user as Telegram.Bot.Types.User. The handler's signature spells out System.Threading.Tasks.Task and Telegram.Bot.Types.Message, so the handler takes a Message and an UpdateType directly. Meanwhile the file imports Telegram.Bot.Args, which nothing in the visible code appears to need. The long names make the signatures hard to scan. The stale using probably just adds noise, unless something elsewhere in the file still relies on it, and I need to check that.

I will import System.Threading.Tasks and Telegram.Bot.Types, drop Telegram.Bot.Args, and shorten User, Message and Task to their simple names. The risk is ambiguity. Telegram.Bot.Types may define names that clash with something already imported, such as File or another type used later in the file, so I need to check that the file still compiles cleanly. Nothing at runtime changes, so a build succeeding and the bot still answering messages is what matters.